When a promo code is removed but the booking reload afterwards fails, the promo is already gone on the server. Yet the screen still shows it as applied and gives the user no message. The promo controls should go back to their no-promo state, and an error toast should tell the user that updating the booking failed.

Right now the removal flow awaits PromotionService.Instance.Remove() and checks DidSucceed. Inside that branch, the success path of the booking reload resets payment state and returns. When the reload fails, nothing happens. PromotionCode keeps its text, the UI stays in the applied state, no "Promotion_Code_Removed" message goes out, and the user sees nothing. The screen no longer matches the server, because the promo has already been removed. That is the bug.

I will add an else branch for the failed reload. It clears PromotionCode, calls updateUIStates(false), sends "Promotion_Code_Removed" on the main thread, and shows an Error toast saying the booking update failed. I am deliberately not resetting the card fields, DCC quote or totals. Without a reloaded booking there are no correct values to put there, so they keep their old values. I will update the comment to say this. A test should force the reload to fail after a successful Remove(), then check that the code is cleared, the UI state is false, the message is sent, and the error toast appears.